When the settings app writes a Bluetooth device entry without a status or without a sync value, the manager chokes on the missing field. This breaks the tray menu and battery queries for that device. Such devices should still appear in the tray, unchecked, and still be asked for their battery levels.

The tray menu builds each item's Checked state with btData.Status.Equals("Connected"). The battery connect path tests string.IsNullOrWhiteSpace(BLE.DeviceCode) && BLE.Sync.Equals("true"). Both call Equals on a string that can be null when the settings file leaves the field out. That call probably throws, so the tray menu fails to build, or the battery path fails before any query goes out. I'm switching both to the == operator. In C# it compares string values and simply yields false when one side is null. That gives the behaviour I want: a missing status means the item is unchecked, and a missing sync means we don't take the early-success shortcut, so the battery query is sent.

I prefer this to adding null checks or defaulting fields in the loader, because the comparison sites are where the assumption lives. I still need to look for other Equals calls on these fields. Tests should cover two cases. First, a device with status: null still shows up in the tray menu. Second, a device with no device code and sync: null returns the simulated battery values, for example Left reading "80".